While a guide runs, clicking the object a step points at does nothing to the guide, so the player cannot move through it. Clicking each step's object should advance the guide, so the equipping guide can be followed step by step and finishes when Equip is clicked.

Today GuideLine only holds StepTarget, the object for each step in order. GetTarget hands one out, and something else probably marks it. Nothing ties a click on that object back to the GuideState, so the guide only moves on through the GuideState's own NextStep control. I want a click on any step target to also send OnClickNextStep to the GuideState found in the parents. While the GuideLine is enabled, I add a UIButtonMessage to each target that points at that GuideState, with doNotAutoRegister set. When it is disabled, I destroy only the messages whose functionName is OnClickNextStep, so the targets' own click handlers stay intact. Adding a component fits better than editing every button's own handler, because the targets' own click handling keeps working as it did.

The GuideState still needs a look: it has to ignore clicks on targets that are not the current step, and it should tolerate a missing parent. The test should walk the equipping guide from the Unit button through the leader's DeckSlot0, the Item slot and an inventory item to btnEquip, checking each step's Effect, and then see the state turn to EquipEnchant.